A full-rack exchange ends the turn immediately from the second exchange onward. The pause after "all tiles exchanged" works only the first time, because the configured wait gets used up and never returns. The exchange delay should be the full configured time on every exchange. Also, restarting word placement can leave rack tiles flagged as if they were placed this turn even though all tiles are back on the rack. Escape should do nothing more than put the tiles back. R should keep its current behaviour.

When the exchanged count reaches GameConfig.maxTilesInRack, the exchange update subtracts Time.deltaTime from exchangeWaitTime itself and calls EndTurn once it is at or below zero. That field is the public setting, and nothing resets it. After the first full exchange it stays at zero or below, so every later full exchange ends the turn on its first frame. I will keep a separate private countdown, exchangeTimeLeft. It is set to exchangeWaitTime at the point where the exchange begins, next to tileBag.RandomizeTiles() and the isCntPlayerExchanging flag, and the update loop decrements it instead. I could restore exchangeWaitTime after EndTurn instead, but that needs a saved copy anyway. It would also still alter an inspector value at runtime. Seeding a copy at exchange start means each exchange begins from the configured value, however the previous one ended.

RestartPlacingWord clears the temporary board tiles, sets TilesPlacedCount to 0 and re-enables dragging. It then calls SetTilesToMove(isCntPlayerPlacingWord), which reads the mode the player was in before. Because every tile is back on the rack at that point, no tile should count as moved. So the argument should simply be false, whatever the previous mode was.

On input, R and Escape currently share one branch that restarts placement and then runs the rest of that block. I want Escape to only call RestartPlacingWord. R keeps the existing block unchanged. I should check whether anything else relies on Escape triggering those extra steps. Tests should cover these cases. Two full exchanges in a row each wait about exchangeWaitTime before EndTurn, and exchangeWaitTime stays unchanged afterwards. After RestartPlacingWord, whether called from placing or from another mode, no rack tile is marked as moved.